Every screen that opens the product search popup reaches into it differently: different event names, subscription methods and text box names, plus constructor flags. We want one consistent way to hook a selection handler and focus the search box, so callers stop depending on the control's internals.

In SeleccionarProducto I subscribe ctrlBPD_ProductoSelected directly to a ProductoSelected event. I focus the popup's inner txtBuscarProducto field and call CheckComportamientos(true, false) before ShowDialog. The other screens each use their own member names for the same ideas: ObtenerProductoSeleccionado, ProductoSeleccionado, AgregarManejador, Desde, and txtBuscar, Filtro, tbxPatron, txtProducto. That means every screen is coupled to a different shape of ControlBuscadorProductos. Rather than keep matching whatever member each screen happens to use, I am moving all callers onto the same surface: AddProductoChosen to register the selection handler, BuscarTextBox for focus, and RecargarBusqueda in place of CheckComportamientos.

The handler still has to be attached before ShowDialog, because the dialog blocks and selection is raised while it is open. UpdateLayout stays before the focus call so the text box can take focus. Other screens are also dropping the extra constructor flags and the price-list argument. Whether results are still priced correctly for those callers needs a look. A test should check that choosing a product in the popup invokes ctrlBPD_ProductoSelected exactly once, and that the search box has focus when the dialog opens.